The abstract hooks on the SQL generation helper base class have misleading names. GetSqlDialect returns an identifier quoter, and CreateVersionProvider returns a literal generator. The same mismatch appears in the SQL generator base. Names should describe what each hook returns, so that provider implementers override the right thing without guessing.

SqlGenerationHelperBase declares two abstract members. GetSqlDialect returns an IdentifierQuoterBase, and identifier quoting goes through it. CreateVersionProvider returns a LiteralGenerator, which the constructor passes to SetValueLiteralGenerator. Neither name matches its return type. The SQLite override even carries a comment explaining that literals are formatted against a fixed 2.0 manifest, not the version read from the connection. SqlGeneratorBase has the same confusion: CreateSqlHelper, CreateSubqueryVisitor, a SubqueryVisitor field that holds an EdmFunctionTranslator, and a private field named helper. I'm renaming, not restructuring. The behaviour stays the same: the constructor order, the dot-replacement when quoting is disabled, and what each method returns all stay as they are.

Because these are abstract members, every override has to be renamed with them. That means the SQLite helper and generator, and probably other providers deriving from these bases, which still need a look. The public Helper() accessor keeps its name, so its callers don't break. Compilation is the main check. An existing quoting or literal test should still pass unchanged.